The module's stop preparation skips its busy/pending-work check for the wrong stop reasons. It should report ready right away only when cleaning up after a failed activation or when Revit is shutting down. Every other stop should still wait for tools to go quiet.

PrepareStop rejects a null context. It returns Ready at once when the reason is Failed or ForcedUnload. Otherwise it asks ZentanorToolQuiescence.GetActivity and is ready only if the module is neither busy nor holding pending work. The stop reasons the host reports have probably been reworked to name the activation-failure cleanup and Revit shutdown cases. I still need to check the ZentanorModuleStopReason definition to confirm which old values are gone. The bypass should cover exactly the two cases where waiting makes no sense: the module never finished activating, or the host process is ending. I am not keeping a ForcedUnload shortcut, because any other unload should still honour in-flight work.

Other modules' PrepareStop implementations and the host code that builds the context probably need the same reason names, so I will look at those. A test should fake busy or pending activity and check two things. Ready must come back for ActivationFailureCleanup and RevitShutdown. A not-ready decision must come back for any other reason. A separate case should confirm that a quiet module is ready for every reason.